The Game menu lists only Normal, Twist, Island Paradise and Cocoa Canyon, so there is no way to pick the Disco Fever edition. Disco Fever should be added, and choosing it should fill every player's phase list with its phases. An "Original" entry is also wanted. Choosing it should show a message and leave every player's phase list and current selection exactly as they were. Separately, Cocoa Canyon's first phase reads "6 cars of 1 color" where it should say "6 cards of 1 color". That typo is visible to every player using that edition.

Today the Game menu under gameToolStripMenuItem holds four entries: Normal, Twist, Island Paradise and Cocoa Canyon. Each is a ToolStripMenuItem sized 152 by 22, with a Name, a Text and its own Click handler. The Cocoa Canyon handler clears the Items of the p1Phase to p6Phase combo boxes and fills a ph array. Its ph[0] says "Phase 1: 6 cars of 1 color", so that string needs fixing to "cards". The existing test only checks "Phase 2: 7 cards of 1 color" for Cocoa Canyon, probably to sidestep the typo. Once the text is corrected, the test can check phase 1 directly, including what p1Phase shows.

For the new editions I follow the pattern the designer already uses rather than sharing one handler across items. There will be a discoFeverToolStripMenuItem with Text "Disco Fever" and an originalToolStripMenuItem with Text "Original". Each gets the same 152 by 22 size and a field declaration next to the others. They are appended to the DropDownItems range after Cocoa Canyon, in that order. Their Click events point at discoFeverToolStripMenuItem_Click and originalToolStripMenuItem_Click. Those handlers still have to be written in the form's code file, or the designer file won't compile. Separate handlers keep each menu entry self-contained and match how the other four are wired.

The Disco Fever handler should behave like the other edition handlers. It loads its phases into all six combo boxes, p6Phase included, with the first entry reading "P1: 8 cards of even or odd". That prefix style differs from the other editions' "Phase 1:" form, so the handler must use exactly that text. The Original handler is the delicate one. It must show a message box and not clear or refill anything. It also must not reset the Text of any box. If a player has picked a phase under Twist, for example index 3 in p2Phase, that choice has to survive. Any Items.Clear before the message would break this, so the handler should do nothing but show the message.

Tests should pin down four things. Cocoa Canyon's first phase is spelled correctly and shows in p1Phase. Disco Fever's first phase appears in the lists and in p6Phase. Switching back to Normal still restores "Phase 1: 2 sets of 3". For Original, a test should snapshot every box's items plus its current text, click the entry, and check for exactly one message box form. It should then confirm the snapshot is unchanged.